The color "Set Area" click handler is named btnInspection_Camera_IN_CheckColor_SettingArea_Click, which implies it belongs to the IN camera. In fact the IN, OL and OR buttons all share it. It also branches on a bare 1, 2 or 3 in a variable called c. Rename it so its name and logic match its shared role, and keep the tests working.

The handler reads the clicked button's Tag with int.Parse. It sets the sequence state to CheckColor and then picks IN, OL or OR by comparing a variable named c against the literals 1, 2 and 3. The designer wires the IN and OL buttons to this same method, and probably OR as well, since the tags are "1" and "2" and the OR block follows the same pattern. The IN in the name is misleading, and so are the magic numbers.

I'll drop IN from the method name, rename c to intTag, and compare against (int)CamId.IN, OL and OR, as the doc comment describes. CamId still needs a look to confirm its values are 1, 2 and 3, or the mapping breaks silently. The behavior is otherwise unchanged, including the exception on a non-numeric Tag. Every Click += wiring has to point at the new name, and so does the test that calls the handler by reflection through Call. A stale string there fails at runtime, not at compile time. The test should still pin that clicking the IN button raises the shown count to 7.